Imported files only get their short name right on Windows, because the name is cut after a hard-coded backslash; on other platforms the whole path ends up in the short name. Also, the import summary can appear while earlier insert threads are still storing files, so the summary and the session update that follows can run before all files are stored.

In the import loop, the short file name is taken by finding the last backslash in fileFullName and keeping the text after it. This happens at the top of the loop and again further down, with the same steps. Where the separator is a forward slash, LastIndexOf returns -1, so endtrim is 0 and fileShortName becomes the full path. I'll use Path.DirectorySeparatorChar in both places so they stay in step. A path with no separator still gives the whole string, as it does now. The exclusion check elsewhere, which looks for kamikaze or lightning in the file name, has the same problem and gets the same fix.

The wait at the end only polls the last thread in endWatch. An earlier thread can still be running after that one ends, and then the summary runs early. I'll poll endWatch.Exists(t => t.IsAlive) in the same 100 ms sleep loop, so the loop exits only when no thread is alive. The existing Count > 0 guard stays. Tests should cover a forward-slash path giving the bare name, and a slow early thread holding back the summary.